When the game asks for a route on its very first request and no polygons exist, pathfinding does not treat the whole picture as walkable, so a straight walk between two points is not returned. An empty first request should yield the direct route.

Right now `PolygonSignature.Start` resets `checkIndex` and sets `isSame` to true every time. On the very first request with no polygons, nothing is ever added, so nothing can mark the sequence as different. The signature then reports "unchanged", and the navigation data is probably never built for that first request, so the route comes out wrong. I could special-case an empty polygon set at the call site. The root cause, though, is that the signature has no notion of "never seen anything yet". So I give it a `started` flag: the first `Start` leaves `isSame` false, and every later `Start` sets it true as before. That makes the first sequence, empty or not, count as a change.

While in that loop, the `PNearestAccess` case throws with borrowed point lists still outstanding. I return each one in `pointListsToReturn` before the `NotImplementedException`.

The test runs from (60, 100) to (260, 100) with no polygons at all. It expects exactly those two points as the route.